Several UI test classes each keep their own private copy of the same "click the search button, wait for a results window, collect the open results forms" routine. One of them also spells the steps out inline inside a single test. Every copy has to be kept in step by hand, and a change to how result windows are waited for or gathered has to be made in each class. I want one shared way for any form's tests to run a search and get back the results forms, so the behaviour is defined once and new form tests can reuse it.

In this test class a private Search function clicks _Form.btnSearch, waits until Application.OpenForms holds at least one FrmResults, and returns OpenForms(Of FrmResults)(). The name search, the DBA search, the DOT and MC number searches, the proxy-fallback test and the report test all go through it. The FrmDotInfo3 tests have an identical private Search. Their name-search test skips it and clicks, waits for exactly two FrmResults, and reads OpenForms inline.

Nothing here is broken. The trouble is duplication. The helper depends only on Click, WaitUntil and OpenForms, which already live in the shared Ui module, plus the form's search button. It is only private because each class reaches the button through its own _Form. Any change to the wait condition or the timeout has to be made in each copy.

I will move it into the Ui module as a public Search that takes the button as a Control and does the same three steps. That keeps it next to Click and WaitUntil and puts FrmResults handling in one place. I considered a shared base test class with a protected Search. But the classes differ in the type of _Form, so a base class would need generics or a virtual button property just to save passing one argument. A module function that takes the button is simpler and matches how Click already takes a Control. Every call site in this class then becomes Search(_Form.btnSearch), and the private helper goes. The FrmDotInfo3 tests get the same treatment, including the inline name search. Other test classes with their own copy probably exist and still need a look.

The edge case I care about is the wait condition. The shared helper returns as soon as any FrmResults is open. Callers that expect several results, such as the two ACME carriers in this class or the two snapshots in the FrmDotInfo3 name search, depend on every result window being open by the time OpenForms is read. The old inline wait in FrmDotInfo3 checked for a count of two, so I should confirm how the forms open before relying on this. The timeout stays WaitUntil's default, since the helper does not pass one. Because the function is now public in a module, its name must not clash with anything else imported into the test project.

The tests should show no change in behaviour: the same names, DOT numbers, dockets and locations as before. I will run both test classes in full. Any flakiness in the multi-result tests would point to the wait condition and not to the move itself.